The OT load case control view's code-behind no longer builds against the current data model and view-model layer. It still uses names the model has dropped: the tank-column setup reads the fatigue patterns from an old property. The draught and tank-fill handlers treat the user-defined flag as a wrapped value and read an old loading-condition field. Load cases are matched to patterns by an old reference id. The view also uses an old input-type value, an old analysis type and a process-master holder it cannot resolve. The view needs to compile and behave as before, so the loads screen can be used again.

Today the view's logic is written against a model shape that has moved on. The fatigue tank columns come from the first entry of `LoadCases.FatigueLoadPatterns` on the `LoadCaseViewModel`. The draught edit handler tests `IsUserDefined.Value`. The cargo tank fill routine reads `LoadingCondition` to decide whether a pattern is ballast, and it counts the load cases whose `LoadPattern.ReferenceId` equals the pattern's. It marks system-pattern tanks with `EnumInputType.SystemDerived`. When the deep-ballast check passes, it asks `Singleton.Instance.processMaster` to recalculate the ballast and cargo condition under `AnalysisType.SelectedLoadCases`. None of these resolve against the current model, so the file fails to build.

The fixes follow the model as it is now. Fatigue patterns and the load case list come from `LoadCaseControlModel`. A load case carries `LoadPatternID` rather than a pattern reference, so the "filtered before" count compares `lCase.LoadPatternID.Value` with `loadPattern.LoadPatternID.Value`. The ballast test reads `LoadCondition.Value`. `IsUserDefined` is a plain bool now, so both places drop `.Value`. The system-derived marker becomes `EnumInputType.FromSystem`. The strength analysis type, `AnalysisType.STRENGTH`, replaces the selected-load-cases one, matching what the neighbouring helpers in the view-model layer pass to the engine. I need the usings for `Csrs.Common.Base`, the enumeration namespace, `Csrs.DataModelEntities.Model` and `Csrs.LoadsModule.ViewModels`.

For the process master I could rewrite every `Singleton.Instance` call as `DACWrapperInstance.Instance`, or go through the `AppUtil.AppModel()` accessor. A using alias that names `DACWrapperInstance` as `Singleton` is smaller, though. It leaves the call sites as they read today and makes clear with a short comment where the holder lives. The recalculation call then resolves to the `CalculateBallastAndCargoCondition` extension on `DACProcessMasterData`. That extension ignores the load-case argument. It finds the pattern on the resolved screen by `LoadPatternID.Value` and rebuilds the tank dictionary from the pattern's cargo and ballast lists. The caller passes `loadPattern.Label.Value` as the pattern name. I still need to check whether label and pattern id agree for these patterns, because if they don't, the lookup returns early and nothing is recalculated.

Behaviour should otherwise stay as it is. The first fatigue pattern still drives the columns, and `First()` still throws when there is none, as the comment warns. Draught recalculation still runs for system patterns, and for user patterns only when the draught effect is on. The deep-ballast branch still keys on "Ballast" in the condition text. A pattern id whose wrapped value is null would now compare by value, so load cases with no pattern id match only a pattern that also has none. That is worth keeping in mind when checking the count before and after the fill.

Other files move in step and are outside this file. The sibling view files pick up the `LoadCaseID` rename in the Patran title and the ballast content property taken from `IsFilled`. They also gain the highlighting, tank-selection and fill helpers that this code-behind family calls. The view-model layer gains the Patran, strength-validation, IoC and ballast-condition helpers.

A test should pin down four things. Toggling a cargo tank on a ballast system pattern sets `IsFilledAtHOL`, `EditAbility` and the `FromSystem` input type. The load case count is taken by pattern id. When the deep-ballast check passes, the recalculation runs under `STRENGTH`. Separately, a user-defined pattern with the draught effect off must not trigger draught recalculation.